Code that reports achievement progress (coins spent, gems unlocked, items, charms or weapons bought, the big grind, Facebook posts) names those achievement blocks on the Achievement class, but the class defines no such names. Callers cannot compile, so this progress is never counted.

Achievement today only carries per-step data such as id, achievementID and name. Nothing maps a readable goal to the numeric achievementID that the achievement definitions use. The progress system keys everything by that integer. It stores progress under a prefix plus the ID and looks up the group by ID. So the names must resolve to exactly those definition IDs: 2, 3, 11, 12, 13, 15 and 16. A wrong number would quietly feed the wrong group. An ID that has no definition is simply ignored by IncrementAchievementBlock.

I am using a nested enum rather than bare int constants. A distinct type gives IncrementAchievementBlock a typed overload that casts to int, so it does not collide with the int/double overload. On top of the enum I add const aliases on Achievement. This probably lets callers keep writing Achievement.SpentCoins instead of spelling out Achievement.Goal.SpentCoins. Facebook posts gets an enum member but no alias; I still need to check how its callers reference it.

A test should pin that each enum value equals its definition ID. It should also check that incrementing through a named goal advances that group's progress.